Test scripts can pick which active component to act on with a `Type#n` target: `#n` selects the n-th active component of that type, counting from 0. This works when clicking a method and when reading a shown value. It does not work where a target is bound as a delegate. There, `Type#1.Method` never finds the second component. A plain `Type` that is not active fails with an unclear "sequence contains no elements" style error rather than the usual "no active …" message. All three places should accept the same target forms and report a missing component the same way.

Three places turn a target string into a live component, and each does it differently. `Click` looks for `#` with `IndexOf`, parses what follows as an index, and uses `ElementAtOrDefault(n)` over the active components whose type matches. When nothing is found it throws "no active " + typeName + "#" + n, so even a plain `Type` shows up in the error as `Type#0`. `Show` does the same job inline with `Split('#')` and its own message. `Bound` ignores the index altogether. It passes the whole text before the last dot, `#n` included, to `IsType` and calls `First`. A `#1` suffix probably never matches any type name, and a missing component surfaces as an `InvalidOperationException` from `First`, not an `ArgumentException`.

The root cause is that the parsing is copied by hand, and one copy fell behind. I could patch `Bound` to parse `#` too, but that would make three copies that can drift again. Instead I'll pull the logic into one private static helper that takes the part before the method or member name. It splits on `#`, defaults the index to 0, filters `Engine.ActiveComponents()` with `IsType`, takes `ElementAtOrDefault(n)`, and throws `ArgumentException("no active " + spec)` when that comes back null. `Click`, `Bound` and `Show` then call it. `Show` already splits the whole target on dots, so passing `names[0]` is enough.

`Click`'s "no method" error uses `typeName`, which won't exist once the parsing moves out. Using `comp.GetType().Name` there is arguably better anyway, since it names the actual type found rather than the text the user typed. The "no active" message now echoes the spec exactly as written, so `Type` no longer reports as `Type#0`. Edge cases stay as they were: `Type#` or `Type#x` still fails in `int.Parse`, and an index past the end gives the "no active" error. `Type#1#2` ignores the last part under `Split`. `Click` parsed that form differently before, but it isn't a form anyone should write.

Tests should check that a bound delegate with `Type#1.Method` targets the second active instance and `Type.Method` the first. They should check that `Click`, `Show` and binding all throw `ArgumentException` with "no active " plus the spec when the component is missing. They should also check that `Click`'s missing-method error names the component's runtime type.